Clearing a sensor section removes its extra rows from the panel, but the window still thinks those rows exist. When sensors are added again, their rows do not come back. After a clear, the section should rebuild its rows and show current values again.

ClearSection keeps child 0 of the StackPanel and removes the later children. It then tries to forget the matching entries in sensorValues by removing keys that start with the section's Name followed by "/". AddSensor probably does not key rows that way. It appears to key them by the section's hash code followed by "_", so the StartsWith test never matches. The stale entries survive, and the next AddSensor probably treats the row as already built even though its UI element is gone. I still need to check AddSensor to confirm its exact key format before I rely on it.

The fix I prefer is to match AddSensor's convention inside ClearSection, using section.GetHashCode() + "_". Switching AddSensor to name-based keys would also work, but it touches more code and depends on every section having a unique Name. The "_" separator keeps a hash like 12 from matching keys for 123. A negative hash only adds a leading minus and does not change the matching. StackPanel probably keeps its default reference-based hash, which stays stable for the panel's lifetime. I'll keep the ToList snapshot so removing keys does not disturb the enumeration. A test should add a sensor, clear the section, add it again, and confirm the row is rebuilt. It should also confirm that entries for other sections stay intact.